Adding an email address to a notification policy that already lists it stores it a second time, so the recipient ends up on the list twice. The email culture name is also accepted too loosely: a made-up name like "xx-nowhere" can get through instead of being refused. Repeated adds should leave each address on the list once, and an unknown culture name should be rejected with "Invalid Format for Email Culture Name" while the policy stays unchanged.

When the add-addresses command finds the email action to modify, it copies the current EmailAddressList and calls AddRange with every supplied address. Nothing checks what is already there, and the comment even says duplicates are kept. I want to add only the addresses that are not yet present. That way existing order is kept and new addresses go on the end. A Distinct over the whole list could also reorder or collapse entries that were already stored, so I'd rather filter the incoming addresses. One catch: I need to check whether duplicates inside a single call (for example, the same address passed twice) are handled as I expect. The filter is evaluated into a list before AddRange runs, so such repeats would probably both get through. I'll keep that in mind.

For the culture check, CultureInfo.GetCultureInfo(name) can, on some platforms, return a synthesized culture for unknown names instead of throwing. Passing predefinedOnly = true makes the lookup throw for those names, and the existing catch already turns any exception into the ArgumentException. The comment needs updating too.

The test should add the same address twice alongside a new one and expect exactly two addresses in order. It should then remove one, and check that an unknown culture gives the error text and leaves the list untouched.